The rounding rules used for sale values are named inconsistently across the point-of-sale code. The same two behaviours, round half away from zero and cut off extra decimals, appear under several different names from call site to call site. That makes it hard to tell whether two screens treat a value the same way, and easy to pick the wrong rule by mistake. Every place that rounds a line total, a commission or a displayed item value should use one clear name for each behaviour. The amounts customers see and pay must not change.

In this file, four places turn a product value into a fixed number of decimals. Each picks its rule from bsPdv.SYS_REGRA_IAT. Two are line totals written into a message with PadLeft(12), computed as QtdeVenda times VlrPrecoVenda at two decimals. One is the last item's value for the keypad display, computed as QtdeVenda times VlrBruto at two decimals. The last is the commission, VlrBruto times percComissao over 100, at SYS_NUM_DEC_VLR decimals. When the setting is EnmIAT_SYS.Arredonda, they use RoundingRule.Round. Otherwise they use RoundingRule.RoundDown.

The trouble is the vocabulary, not the arithmetic. Other callers reach for Down, Normal, General, Ariredondar and ToEven to say nearly the same things. The rounding enum is being reduced to names that state the behaviour outright: AwayFromZero for the rounding case, Truncate for cutting off, and ToEven kept for ABNT. Round and RoundDown are probably going away, so these four call sites have to follow.

I could add aliases to the enum, or wrap the choice in a helper that takes SYS_REGRA_IAT and returns a rule. Aliases would keep the ambiguity alive, and the point is to have one name per behaviour. A helper would collapse repetition, but the callers do not agree on how they test the setting. Some compare against Arredonda, some against Trunca, and one against IAT, so a shared helper deserves its own review. Here I keep each expression as it is and change only the rule names, so the SYS_REGRA_IAT test and the decimal counts stay exactly as they were.

The risk is a rename that quietly changes behaviour. I need to confirm that the old Round rounded halves away from zero, as the comments imply. For example, 1.5 × 3.333 = 4.9995 should give 5.00, and 3 × 0.333 = 0.999 should give 1.00. I also need to confirm that RoundDown cut toward zero, giving 4.99 and 0.99. For negative amounts, such as a returned item or a negative commission, a floor-style "down" and truncation toward zero disagree. I should check what RoundDown really did. Quantities and prices here are probably positive, but the framework's implementation decides it, not my assumption.

Beyond this file, every reference to the old rule names has to move together, or the build breaks. That covers PedeValor calls, the ConvertType.ToDecimal calls in the price getters, and the discount setup. The EnmIAT_SYS members are also being normalised, to names such as Arredonda and Trunca. Any remaining use of TRUNCAR, ARREDONDAMENTO or A needs updating, and I should search the whole project for the old names rather than trust the places I remember.

A test should pin the comment examples under both settings:
- 3 × 0.333 gives 1.00 when rounding and 0.99 when truncating.
- 1.5 × 3.333 gives 5.00 and 4.99.
- 50.00 at 3% commission gives 1.50.

It should also cover a negative product and a value exactly at half a cent, so that any behaviour change hidden by the rename shows up. Finally, the padded total string for one sample line should be compared before and after, to confirm the printed output is unchanged.